When a user starts cancelling a booking that has a received deposit but then closes the cancellation-fee prompt without entering a fee, the booking should stay exactly as it was: same status, nothing deleted. Today no test covers this, so a regression could quietly cancel or remove bookings.

The existing test brings a booking to 'Deposit Received' with IsPaid set to 'Yes', opens FormBookingViewEdit, answers the fee dialog with "50" and OK, clicks btnCancelBooking, and asserts the status becomes 'Cancelled'. Only the happy path is checked. The back-out path, where the user closes the fee box, is never exercised, so nothing pins down whether closing it aborts the cancellation or goes ahead without a fee.

I'll put a first attempt in front of the existing one, on the same open edit screen. A handler counts dialogs that contain a TextBox. It closes the first such dialog without setting DialogResult and fills in "50" with OK for any later one, so an unexpected second fee prompt would not hang the test. After the click I check status and row count in a single query, expecting "Deposit Received|1". That proves the booking was neither changed nor deleted. Then the original cancel with a fee runs unchanged, which also shows the form still works after the aborted attempt.